The board tests build a canon in two places with the same copy-pasted setup: a projectile prefab with its tag and collider, the canon block, its direction and its no-swop zone. The two copies have already drifted apart. One sets the projectile's layer to the hazards layer but not the collider size. The other sets the collider size but not the layer. Canon fixtures should be built one consistent way, so each test gets the same fully configured hazard and future canon tests don't copy the boilerplate again.

Right now Job12_HazardKillsCountsAndThePlayerRespawnsAtTheCheckpoint and Job12_BlockPushedOntoAProjectileKillsIt each build a canon inline. Both make a "Projectile" prefab with BoxCollider2D and Projectile, tag it "Projectile", add a "Canon" block on the Walls layer, and set projectile, direction and noSwopZone through Engine.Set. The hazard test sizes the shot's collider to 0.5 by 0.5 but leaves its layer alone. The push test puts the shot on GameScenes.Hazards but never sizes the collider. So the two tests fire projectiles that are configured differently, probably by accident.

I'll move this into a small static helper next to Add. It takes a position and a direction and applies the union of both setups: the tag, the Hazards layer and the 0.5 collider size. It also creates its own NoSwopZone the same way the push test already does. Each call site then shrinks to one line. The hazard test currently makes a single shared zone before its branches and uses it for either the canon or the mover. Once the canon owns its zone, that shared zone is only needed by the mover branch, so I'll create the mover's zone inline there instead of always making an unused object. Nothing reads the zone except the Set calls, so this should not change behaviour. I'm not adding a general fixture class or a parameter for every property, because only two callers exist and both want the same shot.

The edge case is the union itself. The hazard test's projectile now sits on the Hazards layer, and the push test's projectile now has a 0.5 collider. For the hazard test, a Hazards-layer shot hitting the player should still count as a kill, probably more faithfully than before. For the push test, the smaller collider fired from -15, 19 must still overlap the pushed block after "LLUU". I need to check that the collision and layer masks in Projectile and the block logic behave the same with the new shape, and rerun both tests.

The tests should still pin down what they did before. A canon firing down from -15, 16 must kill the player, increment the death count and respawn at the checkpoint. A block pushed onto a flying projectile must destroy it. A separate cleanup in GameScenes now builds the type arrays for Block and Ui with Prepend, so Add still gets BoxCollider2D first. That needs no change here.